The per-site settings files only work on Windows. Every path to data/param and its <DirName>_config.ini(.enc) files is built with backslashes. On a non-Windows runtime those backslashes become part of the file name, so Save, Load and Copy miss the real param folder. Replace has a second problem on every platform: it looks in a param folder relative to the current working directory, not the data/param folder under configPath that Save and Load use. Settings should save, load, copy and be bulk-replaced in one shared folder on every platform.

Save builds its folder as config2.configPath plus "data", then appends "\\param" to check for and create the directory. It writes the plain ini to "\\param\\" + DirName + "_config.ini" in code page 932, encrypts it, and deletes the plain copy. Load checks for the .enc file, decrypts it to the plain name, reads that name, and deletes it. Copy duplicates one .enc file to another name. On Windows all of this works. On a runtime where the separator is '/', "\\param" is just a name that happens to contain a backslash. So CreateDirectory makes a strangely named entry inside configPath, and the StreamWriter path names something other than a file inside a param folder. Load and Copy then use those same strangely named files too, so they never reach a .enc inside a real param folder.

Replace is broken in a different way. It sets name to the bare string "param", so its paths resolve against the process's current directory. The doc comment even says so and contrasts it with Save and Load. Unless the working directory happens to equal configPath + "data", Replace checks for a file that Save never wrote and drops into its else branch, even though the settings exist. That is a real mismatch on Windows too, not only a portability issue.

My fix is to use '/' in every one of these literal paths. .NET on Windows accepts forward slashes in file APIs, so Windows behaviour should not change, and other runtimes get a normal path. I could rework each call with Path.Combine, which would be tidier. But the code already builds paths by string concatenation throughout. The newer site-list code joins configPath with "data/site.ini" the same way, and the sibling config classes that are changing alongside use "/param/" literals. Keeping one style means a future reader can grep for "/param/" and find every spot. Replace will build its folder from config2.configPath + "data/param", so it shares the exact folder with Save and Load. I will also rewrite its doc comment, which currently describes the current-directory behaviour as intended.

On edge cases: this relies on configPath ending in a separator, because "data" is appended with none. That is probably already true, since Save and Load depend on it too, but it is worth confirming on a non-Windows build. The leftover-plain-file comments still hold. If EncryptFile or a later step throws, the decrypted ini stays in data/param, and now that is the same folder for every method. Anyone who relied on Replace's old working-directory lookup, for example running from inside the data folder, gets the same folder either way. Anyone running from elsewhere starts actually hitting their files.

Other places also need the same treatment. The sibling settings classes in this namespace build data/param paths the same way and are being converted to "/param/". Anything else still joining with backslashes, such as other Copy helpers, template or image paths, or whatever creates the data folder at startup, still needs a look. Otherwise Save and Load will agree with each other but disagree with the remaining callers.

A test should point configPath at a temporary directory. It should Save a site under some DirName and check that data/param/<DirName>_config.ini.enc exists with no plain ini beside it, then Load into a fresh instance and compare values. Next it should Replace a value string and Load again to confirm the change, then Copy to a new name and Load that. Ideally the test runs on a non-Windows runtime, and once with a working directory different from configPath to pin down the Replace fix.